The Manage Orders popup shares its filter state with the main Manage Orders window, so choosing a market, symbol, account or status in the popup also changes what the main window shows. Each window should keep its own filters and not disturb the other.

When the popup loads, it binds combMarket to DtMKT. That binding raises SelectedIndexChanged, and the handler writes the market filter flag on Master. To stop this from leaking into the main window, the load code saves Master.NeedSPMkt before the binding and puts it back afterwards. That only covers the binding at load. Every later selection in the popup's filter boxes still writes Master's shared fields, which the main window also filters by. I'm giving the popup its own filter fields (order id, investor, symbol, market, placed-by, and the status flags) and having its handlers use only those and its doFilter filter by its order alone, the same way frmManagorderGrouped keeps its own.

Once the handlers write the popup's own NeedSPMkt, the binding can no longer reach Master, so the save and restore around combMarket becomes dead code and goes. I still need to check every handler in the popup for leftover Master.* filter references, and to check whether the binding-time event sets the popup's own market flag in a way that filters by the first market on open. A test should confirm that changing filters in the popup leaves the main window's filtering unchanged, and that the main window's market filter is the same after the popup opens.